When the PredefinedFittingModelsFilename app setting is missing, the lookup for the predefined fitting models file quietly returns the installation directory as if it were the file. A missing setting should fail right at the lookup, not later as a confusing error on a directory path.

Today the method turns a null setting into an empty string before calling Path.Combine with the installation location. Path.Combine then returns the install directory alone. Whatever reads the fitting models probably gets a directory where it expects a file and fails somewhere downstream with an error that never names the setting. Dropping the `?? string.Empty` lets Path.Combine throw ArgumentNullException on a null second argument. A dedicated exception with a custom message would be friendlier, but the framework exception already points at the lookup, and the comment above the return will say why. Callers still need a look in case one catches broadly and hides the exception.

An absolute setting value still replaces the directory, and a relative one still joins the install location. A setting that is present but empty still yields the bare directory, so that case stays as it is. Tests should pin three cases: a missing setting throws ArgumentNullException, a relative name is combined with the install directory, and an absolute path is returned unchanged.